Several spots in the capsule manager use throwaway local names like `message2`, `retV`, `temp` and `tmpPath2`. These make the save-validation, repair-prompt, hashing and media-copy code harder to read. They should get descriptive names, with no change in behavior.

In the save-validation path, the code builds a StringBuilder that begins with the localized "The screen can't be saved due to the following errors:" header. It appends a blank line and the collected `confirmMessage`, shows the result in a warning BoardMessageBox, and returns false. The builder is called `message2`. The name suggests a sibling `message`, but the text is really the full warning text. I'm renaming it to `fullMessage` so the role is obvious. I'm keeping the logic and the user-facing text exactly as they are, rather than restructuring the message building.

The same cleanup goes into the related files. `retV` becomes `repairAnswer` for the corrupted-screen prompt, `temp` becomes `hashResult` for the hash/stream pair, and `tmpPath2` becomes `tmpMediaPath`. Each is a local, so the rename only has to cover every use within its method. Since no behavior changes, the existing tests should still pass. If any test covers the save-blocking case, it should still see the same warning text and a false return.